The merger's write-group building needs each strip's write data (buffers, addresses, address count) from the write cache by slot. It must stay correct when a slot is reused by another strip or when the colour version changes, without recomputing that data every pass.

The cache already keeps an Entry per slot, plus the strip id and colour version each entry was built from, in m_entries, m_stripIds and m_colorVersions. It has describe, readSource and grow, and grow at least doubles the table and always covers the requested slot. What is missing is one accessor that checks the slot is still current before handing the entry out. buildWriteGroups calls it twice per position: once to walk the addresses and once to read AddressCount. So it should return the entry by ref instead of copying the struct, and a second call with the same arguments should do nothing. A slot past the end grows first. If the slot now holds another strip id, I describe the entry again, record the id, and read the source. I read the source after describe even if the colour version looks unchanged, because the old colour data belonged to the other strip. If only the colour version moved, I read the source alone.

I expect readSource to record colorVersion in m_colorVersions. I still need to check that, and that grow also extends m_stripIds and m_colorVersions. I also need to check that a never-used slot's stored id cannot match a real strip's id. Tests should pin four things: a slot beyond the length grows and gets described; repeated calls leave the entry alone; a colour version bump re-reads the source without describing again; a different strip in the same slot is described again.